Injecting a meta file writes straight to the tag's offset in the open map, even when the file is longer than the tag. The extra bytes then overwrite the data that follows. An oversized file should be refused so the neighbouring tag stays intact, and the user should be told why.

Today `meta.inject` seeks the map's shared writer to `Offset` and writes whatever it is given. `btnInjectMeta_Click` passes it the whole file with no comparison against `Size`, so a longer file runs past the tag into the next one. I want the guard inside `inject`, not only in the button handler, so that every caller gets it. It will throw an `ArgumentException` naming both lengths before anything is written. The form will catch that and show the message. I'll also close the file stream before injecting, so a refusal doesn't leave the file open. A meta equal to or shorter than `Size` still goes through unchanged.

The test should prove two things. A 12-byte inject throws. After that, an 8-byte inject lands at `DataStart + 1024`. Reading 12 bytes there must give the 8 injected bytes followed by four zeros, which shows the refused attempt left nothing past the tag.